When a step is canceled partway through an action run, the run does not stop. Instead it carries on with the next step. The cleanup also applies the same operation again instead of undoing the steps already done, and it picks the wrong steps. A canceled run should undo exactly the completed steps and then end as canceled, leaving the document as it was before.

Today the Canceled branch calls RollbackActions with the same shouldRevert flag as the run itself. A forward run therefore "rolls back" by executing again, and a revert run reverts again. When a revert run is canceled, the range passed is count through actions.Count. That is probably the steps not yet touched, not the last count actions that were already reverted. After a successful rollback the loop bumps count and continues, so the cancellation is effectively ignored.

I want to pass !shouldRevert so the opposite operation is used. For a revert run the range should be actions.Count - count to actions.Count, and for a forward run 0 to count. On a successful rollback I return the canceled result; a rollback failure still returns its message. Inside RollbackActions the reverse indexing uses endIndex - index - 1. That is only correct when startIndex is 0, so I make it startIndex + endIndex - index - 1 so any subrange mirrors correctly. I should check other callers of RollbackActions. Tests should pin down three cases. A forward run canceled at step k reverts steps k-1 down to 0 and executes nothing afterwards. A canceled revert run re-executes only the steps it had reverted. A failing rollback surfaces its message.